The Render paths in the WinForms equation server set up their empty starting size and their base font style in a roundabout way, through a constructed zero size and a default-constructed FontStyle. The intent should be obvious at a glance, matching how the sibling EQServer class is being tidied.

In winFormsEQServer.Render, o_out starts as new System.Drawing.Size(0,0) and stays that way if rendering yields nothing. Further down, the font style is built from new System.Drawing.FontStyle(). That works only because the enum's zero value happens to be Regular, and a comment has to say so. Neither is a bug. They just say the intent less plainly than the framework's named values: Size.Empty is the same 0 by 0 size, and FontStyle.Regular is the same zero flag value.

I'll use Size.Empty and FontStyle.Regular, and shorten the comment to say that Bold and Italic are added to Regular as flags. The OR-ing of Bold and Italic and the Font construction stay as they are, so behaviour doesn't change. The EQServer counterpart, which currently uses a bare 0 for FS, gets the same edits so the two classes read alike. A test should check that an unavailable engine still returns a 0 by 0 size, and that each Bold/Italic combination produces the expected Font.Style.